When a monster's melee weapon has its damage area forced on, for example the Biter's bite with forcedEnableState set, the area's collider starts out enabled after body parts load. It should begin switched off so the weapon does no damage before it actually attacks.

In MonsterMeleeWeapon's initialization, CreateDamageArea runs and then DisableDamageArea is called to turn the area off. When forcedEnableState is true, that call probably keeps the collider on, because the disable path appears to defer to the forced state. That fits a mid-attack toggle but not initial setup. So a freshly attached bite weapon whose state is forced starts with a live Collider2D and could hurt the player right away. The fix is to set _damageArea.enabled = false directly during init. I'm not changing how DisableDamageArea treats the forced flag, since the rest of the attack logic probably relies on it.

The test loads a level with a Biter and sets forcedEnableState on its CharacterHandlePartWeapon's biteWeapon. It runs for 0.5 seconds, loads the enemy body parts, and runs another 0.5 seconds. It then takes the single weapon in the MOUTH slot and asserts that the Collider2D on its MonsterDamageOnTouch child is disabled. That pins down the start state when forcing is on. I need System.Linq for Single().